The expression dialog has two problems. When it closes itself to hand off to the native keyboard or camera, it stays recorded as the top UI, so later screen logic acts as if the dialog were still open. Also, when favorites change, the refresh request is sent with the currently selected tab index instead of the favorites tab, so the favorites list can go stale or fetch the wrong page. Both should behave correctly.

Three handlers in DlgExpression call this.Close() directly instead of CloseDlg, so there is no slide-out before the native keyboard or camera takes over. One of them is TakePhotoFromNative; another dispatches "UI_PullUpNativeKeyBoard". Because of this, the dialog's name probably stays on DlgBase.UINameStack, and DlgBase.TopUIName still points at it. I add a small private helper to each of those paths. It pops the stack only when the top entry equals this.mz_Name, so I never remove another dialog's entry if something else was pushed afterwards. When anything is left on the stack, it resets TopUIName to the new top. If the stack is empty I leave TopUIName alone. Whether it should be cleared in that case needs a look at how CloseDlg handles it. I don't route these paths through CloseDlg, because the comments say the animation is deliberately skipped.

NotifyGetFavoriteExpression passes m_TableId, the current tab, as the second argument of RequestChatFavoritesExpression. Nearby comments say GetChatFavoritesExpressionInfo updates the visible list only when the reply's tab is still selected. I instead find the favorites tab's index in _menuInfoData by matching type_id against ExpressionType.Favorites.GetHashCode(). If the menu data is null or has no favorites entry, I return without sending anything. Tests should check two things: after the native handoff, the stack and top name no longer show this dialog; and a favorites change requests page 1 with the favorites index, with no request when there is no favorites tab.